The garage tuning camera does not start from the path point it is nearest to. When it is enabled near, say, the third of five points, it jumps to a place short of that point, part way back toward the previous one. Going back then stops at that same wrong place instead of at the point the camera started from. The camera should begin its run exactly at the nearest point's own position on the path, and return there before orbit control resumes. Then entering and leaving the tuning view feels continuous and not like a jump.

In moveToTuningPoint, OnEnable picks the nearest point, excluding the last, and stores its index in startFromThis. It then sets percentage to startFromThis / movePoints.Length. The backward branch in Update keeps lowering percentage while it is above that same fraction, and each step is placed with iTween.PutOnPath. PutOnPath treats 0 as the first point and 1 as the last, so with evenly spaced points, point i sits at i/(Length - 1), not i/Length. For five points, point 2 is at 0.5, but the code starts at 0.4. Both the start and the stop are therefore wrong by the same amount. Only index 0 comes out right, which is probably why the existing there-and-back test never caught it, since its camera sits nearest the first point.

The fix is to divide by Length - 1 in both places and to update the doc comment to say point 2 of 5 starts at 0.5. I would keep the start and stop fractions computed the same way, so going back still ends where the forward run began. A path with a single point would then divide by zero. It probably never happens for a garage path, but I should check how movePoints gets filled.

For the test, I want to pull the camera rig setup into a helper that takes the camera position plus a path origin and step, and keep the old test on it unchanged. The new test uses a path that is offset and diagonal, with points at y 5, and puts the camera nearest point 2 at (20, 5, 0). After one frame the camera should be strictly between points 2 and 3 and on the line where z equals x - 20. The old 0.4 start would put it near x 16, which fails. After going back, it should rest at (20, 5, 0) with orbit enabled and the mover disabled.